Two problems with recordings. First, when I create an online room after playing an offline match, the recording I later save still begins with that earlier offline match. Replaying the file opens on the wrong game instead of round 1 of the online match. Creating a room should start a fresh recording. Second, loading a recording file that is missing, empty, over 64 MB or holds no recording does not show the German error text in the status label. The failure escapes the handler. These cases should be reported in the label like any other file error.

OnRoomCreated switches to lobby tab 2, stores the invite and room id, clears onlineWatching and onlineState, saves the room to PlayerPrefs and sets nextOnlinePoll to 0. It clears the old game state but leaves the recorded moves alone. Whatever was recorded before, such as an offline match to 5, stays at the front. When the finished online match is saved for training and loaded again, replay opens on the offline game. I will add a call to owner.ResetRecording alongside the other resets, before the room is saved and the lobby is shown. I am putting it in OnRoomCreated because that is the point where the online match starts from nothing. Clearing at save time would be too late, because by then the earlier moves are already in the recording. Joining an existing room probably needs the same reset, so I should check that path too.

The file loader throws InvalidDataException for an empty path, for a file that is missing, shorter than 2 bytes or longer than 64 MB, and for a file with no recording. The comment says InvalidDataException derives from IOException, but it derives from SystemException. So the catch filter, which tests for IOException, UnauthorizedAccessException, ArgumentException and OverflowException, lets these exceptions through. The messages never reach Prototype.FileError and the status label. I will name InvalidDataException in the filter and correct the comment. Catching every Exception would be simpler, but it would also hide real bugs in EnterReplay. An explicit list keeps the handler limited to errors that come from reading the file.

Malformed JSON still raises ArgumentException from JsonUtility, and that is already caught, so nothing changes there. The size bound stays 64L * 1024 * 1024, with the same messages.

A test should play an offline game, then an online match, save it, load the file and check that the screen shows "Wiedergabe · 1/3 · Runde 1 · Punkte 0:0 / 1". That pins the recording to the online match. A second test should load a missing or empty path and check that the error text appears in the status label rather than as an unhandled exception.